Two helpers read the wrong thing. Adding a book topic through a data-access object built for one bank reports the new topic's ID from whichever bank the program currently points at, not from its own bank. The link finder returns only each anchor's opening tag, so a link's visible text comes back empty. Both should report what actually belongs to the bank or anchor in question.

In DALXiangqiBook, the ID read-back after an insert runs "SELECT MAX(ID) FROM tblXiangqiBook" against Program.ConnectionString, while the insert itself uses the instance's _ConnectionString. When the two differ, UpdateTopic returns the largest ID of some other bank. The fix is to use _ConnectionString for that query too, which is the same mismatch the category class and an ExecSQL in another class have. Switching to a real identity query would be nicer, but the MAX(ID) approach is kept and its comment still warns about concurrent inserts. My test builds the DAL on one bank, then creates a second bank, which probably becomes the program-wide one, and puts two rows in it. Adding topic "Openings" must then return 1, the ID from the DAL's own empty bank.

LinkFinder.Find matches "<a.*?>" with Singleline, so each match stops at the opening tag's first '>' and no anchor text is ever captured. I widen the pattern to run lazily through the first "</a>", so the text is part of the match. I still need to check that the code later in Find pulls the href and inner text from that value. The test goes through reflection, since LinkFinder is a static class that probably isn't public. It covers double-quoted and single-quoted hrefs, an extra class attribute before href, and text spanning "\r\n". It expects exactly two items, in document order.